Several image helpers in the barcode simulator misbehave. Loading an image as 32bpp ARGB opens the file twice and never releases the stream, the decoded images or the second load, so the file stays locked and handles leak. When a load fails, the error message is shown, but the previous file name and bitmap stay set, so stale state survives the failure. The grayscale conversion copies the blue channel into alpha, which makes transparency wrong. The 8bpp indexed conversion locks its bits using the source bitmap's size rather than its own. All four should behave correctly.

Right now LoadAsFormat32bppArgb opens a FileStream, decodes bmpOrg from it, and then decodes the same file a second time through Image.FromFile just to draw it into bmpDst. The stream is never disposed, and neither are bmpOrg or the image from FromFile. That keeps the file locked and leaks GDI handles. I'll put the stream, bmpOrg and the FromFile image in using blocks and return bmpDst from inside the using scope. bmpDst must not be disposed because the caller receives it. The Graphics object g is still left undisposed. Wrapping it would be a reasonable extra step, but it isn't what this fix is about. I'm also keeping the redundant second read and its comment. Drawing from bmpOrg would remove it, but that would change how the image gets decoded, and I don't want that in a cleanup.

In the load path that catches an exception and shows MessageBox.Show, mFileName and mBitmap stay set to whatever was there before. The comment says the caller sees only a null result, but the fields still hold the old values. Clearing both before the message box makes the state match that. I still need to look at what the method returns in that path and whether anything reads mBitmap afterwards and depends on the old value.

In the grayscale loop, gray is the plain average of bytes pos+0 through pos+2, which are B, G and R. But the alpha byte is written from bufferColor[pos + 0], the blue channel, so a fully opaque pixel with low blue ends up semi-transparent. Alpha should come from bufferColor[pos + 3], and the comment needs the same correction. This relies on the buffer being 4 bytes per pixel, which the pos + 3 indexing already assumes.

In the 8bpp conversion the LockBits rectangle is built from bmp.Width and bmp.Height, but it locks bmp8bppIndexed. If the two sizes match, nothing changes. If they ever differ, LockBits would either fail or cover the wrong region. Using the target's own dimensions is correct regardless. For tests: after LoadAsFormat32bppArgb returns, the file should be deletable, and the returned bitmap's size should equal the source image. A grayscale pass over a pixel with alpha 255 and blue 0 should keep alpha 255. After a load of a nonexistent path, mFileName and mBitmap should both be null. The 8bpp conversion should still produce the same output for ordinary inputs.